The impact-analysis screens, including ucAIMImpactDetailListOfSQLMidUI, no longer build against the reworked shared SQL workload library. That library now lives in a different namespace and has renamed several enum members and types. It has also changed the SQL info and key lists to hold string values, and the detail control's border setting no longer takes the WinForms border type. The module needs to compile against the library as it is now. Behaviour must not change: the same SQLs are listed, the same saved grid layouts load per collection source, and comparison bars and extra columns appear as before.

ucAIMImpactDetailListOfSQLMidUI still imports ZenmeMex.Oracle.SQLWorkload and uses names the workload library no longer exposes. The sibling AnalyzeImpact controls are being moved to ZenmeMex.SQLSvr.SQLWorkload in the same pass, so this file has to follow. Otherwise the project stays broken. The work is mostly mechanical renaming, but each rename has to keep the same meaning, not just compile.

The extra-column code loops over aSQL.SQLInfoList and aSQL.SQLKeyList as KeyValuePair<string, object>. The lists now hold strings, so the loop variables become KeyValuePair<string, string>. Only the Key is read there, to look up the column type through TWorkloadGridCommon.SQLStatColumnName and call CreateExtraColumn. So the value type changes nothing about which columns are created. I'll still check whether anything else in this control reads the values as objects and relied on their boxed numeric type.

The renamed members are next. In the collected-SQL loop, UserIgnore.Included becomes UserIgnore.InUse, and it stays combined with SystemIgnore.AfterAnalysis and the HasCollectedSQL check. In the layout save and load switches, CollectSource.PerformanceAnalysis becomes CollectSource.PA, and each case keeps pointing at its Z_Layout_*_PA keys so stored layouts keep loading. The CommandReturn branch now types the command as AIMCommand. In the custom-draw code the status test changes from PlanStatStatus.NotAvailable to PlanStatStatus.None. A related filter elsewhere maps UserIgnore.NormalSQL to None, which is a different member from the InUse I'm using here. I should confirm in the library that InUse truly corresponds to the old Included and not to None. I should also confirm that None means "no plan statistics", because the nearby comment ties the comparison bar to both statuses being available. If None meant something else, rows would quietly lose or gain bars.

The designer code sets BorderStyle to System.Windows.Forms.BorderStyle.FixedSingle. The control now exposes a DevExpress border property, so the value becomes DevExpress.XtraEditors.Controls.BorderStyles.Simple. The parent controls that host this one set BorderStyle on their instances in their own designer code, so they need the same value. That keeps the appearance close to before without leaning on a WinForms property the base class may hide. I could set Simple only in the parent designers. But then the control's own default would disagree with where it is used, and the designer would keep rewriting one place or the other.

I won't add aliases or wrapper enums to map the old names onto the new ones. The other controls in this module switch straight to the new names, and a shim here would be the odd one out, with two vocabularies to maintain. For name clashes, the explicit CollectSource alias another control uses suggests ambiguity is possible. I'll watch whether this file needs the same alias once both workload namespaces are imported.

The build is the first check. Beyond that, a test should confirm several things. Only SQLs that are after-analysis, in use and not yet collected get added. PA-sourced sets save and load their layouts under the PA keys, in both the full and the cost-only variants. The comparison bar draws only when both statuses are not None, and falls back to the left-aligned not-available text otherwise. Finally, one extra column is created per info and key list entry.